In the map editor, painting the goal onto the player's cell, or the player onto the goal's cell, parks the displaced sprite off the grid. It parks each one at the spot the other normally uses, so the editor can misjudge whether both are placed. Each must land at its own park spot, keeping test play off.

Right now, in the player branch of MapEditorBlock, when the nextlevel object sits on this cell it is moved to (-99, 0, 0). In the goal branch, a PlayerSprite on this cell goes to (-100, 0, 0). Each object ends up at the coordinate the other one is meant to use. Other code probably compares these exact off-grid positions to tell whether the player or the goal has been placed, and so whether test play is allowed. I still need to confirm that. With the values crossed, a parked sprite can look like an unplaced one of the other kind, or look like it is still on the grid.

The fix is to swap the two constants, so a displaced goal goes to -100 and a displaced player to -99. I am keeping the literals where they are rather than adding shared constants, to keep the change small. A test should paint the player at a cell and then the goal on that same cell, then paint the player there again. It should check that PlayerSprite ends up at (-99,0,0) after the first overwrite and that the Goal ends up at (-100,0,0) after the second. It should also check that the TestPlay button shows its off state while the player is parked.